The game server's host name and port are typed out as literals in several places: the game runner's quick-play target and default port, the status ping's defaults, the launch request defaults, the services wiring, and the Drasl-down probe. The offline stub session token is also a bare string in the runner's stub check. If any of these values change, every copy has to be found and edited by hand, and a missed one leaves the launcher pinging or joining the wrong server. Each value should have one authoritative definition, with behaviour otherwise unchanged.

Today GameRunner takes `serverPort` with a default of 25565 and builds `QuickPlayTarget` by passing the host literal and that port to `LaunchArgs.QuickPlayAddress`. `IsStub` compares `session.AccessToken` against a hard-coded stub token, ordinal and exact. The same host literal also appears in the `ServerListPing` constructor defaults, in `LaunchRequest.ServerHost`/`ServerPort`, in the `StatusPing` wiring inside `LauncherServices`, and in `DraslDownProbe.PingFor`. Nothing ties these copies together, so the only thing keeping them in agreement is care.

The stub token is the subtler case. Whatever code hands out the offline stub session must produce exactly the string `IsStub` checks for. Because the comparison is ordinal, a single character of drift, even a case change, would make a stub session look real, and the runner would go down the normal session path. So the check should reference the token from the place that owns it, `DraslDown.StubToken`, and not carry its own copy. I still need to look at where the stub session is created and confirm it uses that same member.

For the host and port I'm putting `ServerHost` and `ServerPort` on `GamePins` in `Melrotec.Core.Game`. They have to be `const`, not `static readonly`, because they are used as default parameter values in the `GameRunner` and `ServerListPing` constructors, and C# only allows compile-time constants there. A configuration file or injected options object would be more flexible, but these values are pinned. The `LaunchRequest` doc also notes that only 25565 and 25566 pass `QuickPlayAddress`, so the server is fixed by design, and a compile-time pin matches that. `ServerListPing` lives in `Melrotec.Core.Status`, so it gains a using for `Melrotec.Core.Game`. `LauncherServices` and `DraslDownProbe` can use the qualified name. The Realms trap default on loopback port 8080 is a separate concern, so I'm leaving it alone.

While I'm in the NeoForge step I'm also renaming the local `ng` to `neoForge`, which reads much better in the retry log message and in the `NEO_*` report keys. The logic stays exactly as it is. There is one install, then one retry if `Ok` is false, and the second result is final. The `NEO_PATH`, `NEO_PATCHED_MATCH_PIN`, `NEO_PICKED_UP_LINES` and `NEO_SKIPPED_ALREADY` keys are still written before the failure check, so a failed install still reports its path and pin state.

One edge case: the 25566 port used by `DraslDownProbe.PingFor` stays a caller argument. Only the host is pinned there, which matches its own comment that only the port varies. `LaunchRequest` keeps its `init` properties, so callers can still override host or port. Only the defaults move.

Tests should pin down a few things. A `GameRunner` built without a port has `QuickPlayTarget` equal to `QuickPlayAddress(GamePins.ServerHost, GamePins.ServerPort)`. `new ServerListPing()` has `Host` and `Port` equal to the pins, and so does a default `LaunchRequest`. `IsStub` is true for a session whose token is exactly `DraslDown.StubToken` and false for a case-variant of it. A test asserting that `GamePins.ServerPort` is one of the ports `QuickPlayAddress` accepts would also catch a bad edit to the pin before it reaches a launch.